The VM configuration page's guest OS handling has gaps. If a VM's guest id matches no listed guest OS and no "other" entry exists for it, the page has no selection, and then crashes when it reads the OS family. If the original config is missing and the out-spec has no name, filling in the VM name also crashes. Finally, when a VM's guest id is unrecognized and the user picks a different version in the same family, that choice is silently dropped on save. The page should always have a usable selection, tolerate a missing original config, and honour any explicit version pick.

FindCurrentGOS walks mGOSArray looking for an exact guest id match. If none matches, it uses the remembered otherGuest-prefixed index in tmp when tmp is 0 or more. Otherwise it leaves mSelGOS null and sets mGuestIdRecognized to false. The code that loads the radio buttons asserts that mSelGOS is non-null and then reads mSelGOS.Family straight away. Its own comment admits the assert can fail: the selection is non-null only when the id matched or an otherGuest entry exists. The assert message says a default GOS entry should always exist, and mDefaultGOS is that entry. So the clean fix is to fall back to mDefaultGOS when tmp is negative. The alternative is null checks at every place that reads mSelGOS, and those places are spread across the page. Adding guards would leave the page with no family and no version selected. The default entry gives the page a consistent state. I keep mGuestIdRecognized false in that branch, so the save path still keeps the unlisted guest id instead of writing the default's id.

The name field has a similar problem. When mCE.OutSpec.Name is empty, the code reads mCE.OrigConfig.Name, and OrigConfig can probably be null, for example when creating a new VM. I turn the else into an else-if on OrigConfig being non-null, so the text box keeps whatever it already holds.

On save, the guest id is written from mSelGOS only when mGuestIdRecognized is true. Today only a family change sets that flag, so picking a version in the version combo's handler updates mSelGOS but never takes effect for an unrecognized id. I set the flag when the picked descriptor differs from the current mSelGOS. Comparing against the current value matters because selection events can fire while the page fills the combo, and re-selecting the same item must not discard the preserved id. I also update the comments that describe the old behaviour.

Tests should cover these cases. An unknown guest id with no otherGuest entry should select the default and keep the original guest id on save. A null OrigConfig with an empty out-spec name should not throw. Picking a different version for an unrecognized id should save that version's id. Re-selecting the same version should keep the original id.